The solution code no longer builds against the current framework. The enum names it uses for fatal errors and for disabling a button do not exist there anymore. Bring these handlers up to date so the project compiles again and keeps reporting failures and refusals as before.

These handlers wrap their work in try/catch and report any exception with anObject.ErrorState.Set(anEx, AppError.FatalError). The updated framework names that member AppError.FatalAppError. The same rename runs through the other handler classes, along with other changed names such as ButtonOperation, AppViewMode and AlfaValueType members. So I switch each catch block to FatalAppError. That keeps the existing pattern of swallowing the exception and showing it as fatal on the view. I don't want to restructure the error handling while doing a rename.

The one spot that needs thought is the branch where the business case cannot be opened. It sets anInfo.NextOperation to ButtonOperation.Disable, which the framework no longer offers, and the closest fit is ButtonOperation.None. The branch still sets the translated message "The business case cannot be opened.", so the user still sees it. I still need to check that None actually stops the navigation rather than proceeding with a default action. A test should pin down that this branch yields None plus that message, and that a thrown exception ends up as FatalAppError on ErrorState. Beyond that, the project has to compile cleanly, including the files not touched yet.